The phone app's render methods carry cryptic names such as _V175_RenderContacts, _V174_RenderContactList and _LegacyRenderContactList_v3170. They don't say which layout each one draws. Give them descriptive names that mark the V3 layout, the color-deck style and the legacy view, with no change in behaviour.

Each screen of OtbPhoneApp has up to four private static renderers: contacts, DM list and chat, notifications, onboarding, home and the Twitter feed. The names carry prefixes like _V175_ and _V174_ or suffixes like _v3170 and _v3164. What those tags mean is unclear, so a reader has to open each body to see which layout it draws. I'll rename them by layout: V3Layout for the _V175_ ones, ColorDeck for the _V174_ ones and Legacy for the older ones. Since this is a pure rename, the bodies stay as they are.

The Twitter feed has one collision. Both _LegacyRenderTwitter_v3164 and the empty _LegacyRenderTwitter_v3170 would map to the same legacy name. The full one becomes RenderTwitterLegacy and the empty one becomes RenderTwitterLegacyStub. Every call site, probably the dispatch that picks a renderer, still needs checking and updating. Some nearby comments, such as "LEGACY pre-port flat tweet list" above the V3 Twitter renderer, may now read oddly. Tests should confirm that the code builds and that each screen still dispatches to the same body as before.